The item badge component in Peltabex.UI still works on the old Peltabex.Item type and imports its item helpers from Peltabex.UI.Item. The items it is given are now Highrise.Item, so the badges cannot be set up as they stand. The badges should take Highrise.Item directly, and the set, NFT and equippable checks should keep working for those items.

Today the second SetUp overload, SetupTypeImage and NFINumber take Peltabex.Item. The GameItem overload converts its argument into that type before forwarding. The checks IsEquippable and IsNftItem come in through a static import of Peltabex.UI.Item.UnityItemExtension. I am switching every Peltabex.Item to the fully qualified Highrise.Item. I keep the namespace written out rather than adding a using, because a bare Item inside the Peltabex namespaces could resolve to the wrong type. The static import then points at the new Peltabex.UI.UnityItemExtension, whose helpers extend Highrise.Item. The GameItem overload still relies on an implicit conversion, now to Highrise.Item, and I need to check that the conversion exists.

The new helpers return false for a null item, so a missing item simply hides the badges and NFINumber returns null. The options enum in Highrise.UI gains TypeImage as an alias of CharacterType. If that is the enum this file uses, as seems likely, the TypeImage bit test behaves like the CharacterType bit. Locked is 256, which lies outside All, so the default options never show a lock badge. A test should check that the type image appears only for clothing, emote, pet or profile background items with the TypeImage bit set. It should also check that NFINumber returns null for items that are not NFTs, and that the GameItem overload gives the same result as passing the base item.